The GUI event code misspells "Show" as "Shwo" in the mini-game panel event, its delegate types, and the handlers that subscribe to it. A briefing method is misspelled too. These names should read correctly, so the event wiring is easy to find and search.

Right now GuiEventer declares OnShwoMiniGamePanel plus delegate types with the same "Shwo" typo, OnShwoMiniGamePanelDelegate, OnShwoStoreDelegate and OnShwoPopupWindowDelegate. Only the store and popup fields already read OnShowStore and OnShowPopupWindow. GuiPopupWindow subscribes a handler named OnShwoMiniGamePanel to both the mini-game event and OnShowStore, so the popup hides on either one. GuiPopupWindowMiniGame does the same to close its window. GuiMiniGamePanelController null-checks the event and then fires it. That controller also has SetDisableInBriginf. This is a plain rename with no change in behaviour. I considered keeping old aliases, but they would leave the typo alive, so I'd rather rename every use.

Because the fields are public statics, every subscriber and invoker has to be renamed together, or the build breaks. SetDisableInBriefing callers, including any Unity inspector event bindings that refer to the method by its string name, probably still need a look, because those break silently. In this file I rename the handler and both its subscribe and unsubscribe lines, so OnDestroy still removes the same delegate it added. A test should check that firing the mini-game event or the store event still hides the popup.